When a sticky laser grenade is stuck to a wall and the wall moves, its beam does not end where it should. The beam should always run 100 units straight ahead from the grenade along its facing, wherever the parent object sits.

Right now StickableLaserGrenade builds the beam end from transform.localPosition, adds 100 to z, and passes the result through TransformPoint. That only comes out right when the local position is zero. Once the grenade is parented to a wall, localPosition is an offset relative to the wall, so TransformPoint applies that offset a second time. Moving the wall makes the error obvious. The fix is to start from a zero vector, push it 100 along z, turn it into a world direction with TransformDirection, and add it to transform.position. I could call TransformPoint on the local forward point instead, but that would take in the parent's scale, and a direction keeps the length honest.

The test moves the wall up by 50 and checks that GetPosition(1) is within 0.01 of the grenade position plus forward times 100. It then moves the wall back before the existing enemy check runs. Separately, the frag and laser damage falloff should be clamped at zero beyond the radius.